Finishing a story episode triggers the story-passed handling at the wrong times. It fires when the saved result leaves the episode unpassed, and should instead fire only when a result passes the episode for the first time. Separately, splitting a value into more piles than the value itself goes wrong and needs handling.

In `Submit`, `PlayerManager.mainStory.Open` records the result first, and only then is `PlayerManager.IsPassed(chapter, episode)` checked. `GameStory.OnStoryPassed` is called when that check is false, so it runs for results that do not pass the episode and never for one that does. Just dropping the negation would still be wrong, because replaying an episode that is already passed would fire it every time. So I read the pass state into `wasPassed` before calling `Open` and fire only on the change from not passed to passed. A test should cover three cases: a failing result, a first passing result, and a second passing result. Only the first passing result should trigger the event.

In the pile split, each of the first `num - 1` draws takes at least one from what is left, and the last pile takes the remainder. When `num` exceeds `value`, the remainder probably runs out before the loop ends. That would likely produce empty or invalid `Random.Range` bounds and piles of zero or less. Clamping `num` to `value` first makes every pile get at least one. A test with a small `value` and a larger `num` should check that the piles are all positive and add up to `value`.